The speed-button test in the race tests has the same frame-stepping and speed-recording loop written out twice, once while the button is held and once after release. I want that repetition removed so the test is easier to read and later edits cannot let the two copies drift apart.

Today the test goes to the "FreeStyle" race and gets the SpeedButton's TouchButtonlogic. It calls SpeedButtonDown, then runs 100 Engine.Frame() calls, appending TouchButtonlogic.speed to `seen` whenever it differs from the last value recorded. Then it calls SpeedButtonUp and repeats the same 100-frame loop word for word. Finally it asserts that `seen` equals "4,6,8,12,8,6,4,". The duplicated loop is the only thing I want to fix.

I'll make a local function, Record, that captures `seen` and runs the loop, and call it after each button event. A local function fits better than a private helper method because it can change `seen` directly without returning or passing it by ref. The order has to stay the same: press, record, release, record. The frame counts and the expected string stay as they are, so the assertion still checks the same ramp up to 12 and back down to 4.